Several places in the settings service copy `_applicationSettings` into a throwaway local called `isss` before using it. The app's landing-bit write also casts the stream to the type it already has. This noise makes the storage code harder to read and review. Behaviour must not change.

Right now the store method and the remove method each assign `_applicationSettings` to an `IsolatedStorageSettings` local named `isss`. They then call Contains and Remove through that local, and the store method also calls Add and Save. The local is only a reference copy of the field, so every call already reaches the same settings object. Nothing is gained, and the cryptic name hides what is being touched. In the app's landing-bit write, the `using` block already declares `stream` as `IsolatedStorageFileStream`. It then casts it `as IsolatedStorageFileStream` into `isfStream`, which is never used. I'll drop that line too.

I'd rather call the field directly than rename the local to something clearer. A second name for the same object is exactly the clutter I'm removing. The try/catch of `IsolatedStorageException` stays as it is. So does the `_lockObject` lock in the remove path, with its note that only that method locks. Tests should confirm that storing a key twice keeps the latest value, that removing it makes Contains false, and that the landing-bit file still holds a single byte 1.